The using block at the top of this file has piled up. Some namespaces are imported twice, and others are no longer referenced, such as the Pages, Settings views, Enum and the TelraVo request models. The wanted outcome is a tidy using block that lists each namespace once and only where the file needs it. That cuts warning noise and makes the real dependencies easy to read.

At the moment the using block imports Dralenix.App.ViewModels.BaseItems twice. It also pulls in Dralenix.App.Pages, FenleNor.PassengerApp.Views.Settings, Dralenix.App.Enum and Dralenix.App.Services.Models.Api.Request.TelraVo. The rest of the project is moving work into new account, registration and booking pages, and those probably carry their own imports. That likely leaves these namespaces orphaned in this file. The fix is to delete those lines and change nothing else. The remaining imports stay as they are, including Views, ViewModels, Notifications, the TelraVo response models and the ApiV2 request and response models.

The risk is a type that still resolves only through one of the dropped namespaces. One example would be an enum from Dralenix.App.Enum or a page from Views.Settings that is used further down the file. Before removing each using, I need to search the file body for any type from that namespace. Dropping both BaseItems lines is only correct if nothing from BaseItems is still referenced. The check is that the project compiles with no new unresolved-type errors. Nothing changes at runtime, so no behavioural test applies.